When an import hits a broken address whose URI contains markup characters such as an apostrophe or "<", the import error report and the Directories page break. The link ends early or the text is read as markup. Addresses should appear and link exactly as written.

The reader-exception report builds an HTML fragment by concatenating strings. It puts e.Uri.AbsoluteUri straight into a single-quoted href and writes e.Uri unchanged as the link text. A crawled link like o'brien.html ends the href at the apostrophe, and the rest of the address spills into the tag. The Directories page has the same fault: it places URIlist entries, the trailing path, and the domain or source heading text raw into the id, the href and the body text. So these need the same treatment.

I'll pass each value through HttpUtility.HtmlEncode. Uri.EscapeDataString would change the address itself, while HTML encoding leaves the URL intact once the browser decodes the attribute. Because HtmlEncode turns the apostrophe into &#39;, one call per value also covers the single-quoted attribute. Tests should check that the exception output contains href='…o&#39;brien.html'>…o&#39;brien.html</a>. They should also check that Directories shows tom&lt;jerry and never the raw tom<jerry.